Replies from the payment terminal are read one byte too long: the parsed record keeps the trailing ETX frame byte as if it were data. Balance replies whose receipt-text block carries several rows (for example a logo row followed by a text row) should come back with every row and its text intact, in order. A reply made of nothing but a command code, with no record after it, should be treated as unframeable, like other malformed replies, so callers keep polling. The comment describing the framing should match what the parser actually does.

StatusPPParse reads the four ASCII length digits after SOH, converts them, subtracts 1, and uses that as the number of payload bytes after the 6-byte SOH+length+STX header. The comment says the digits count the body plus 2 and that subtracting 1 drops the ETX. Those two claims don't agree. If the field is body plus 2, subtracting 1 leaves body plus 1, so the ETX stays at the end of the record. Every record parser then sees one stray byte past the real data.

For most fixed-offset fields that byte goes unnoticed. The clash-row block at the end of a balance record is different: it carries its own length, "0074" for a type-4 row of 48 characters plus a type-1 row of 24, and the parser walks it row by row. A trailing ETX after the last row can throw that walk off. It could show up as a bogus extra row or a bad final text, and that is probably why the single-row fixture never exposed it. A frame holding only a command byte is also affected: with the extra byte, the record is non-empty, so it can be parsed instead of rejected.

I'll fix the arithmetic at the one place that frames the message, subtracting 2 instead of 1, rather than trimming a trailing byte in each record parser. That keeps every parser working on exactly the body. I'll also rewrite the comment to say that subtracting 2 leaves the body without the ETX. The existing guards stay as they are: null input, frames shorter than 6 bytes, and non-numeric length digits all still return null. I still need to check that no record parser was quietly relying on the extra byte at the end.

The tests should pin two things. First, the balance fixture should use a multi-row clash block, logo then "Thank you", and assert that the joined row texts come back as "Logo|Thank you" alongside the other fields at their offsets. Second, a message built from the lone command byte 12 should parse to null.